When the Melmedex.Simulation.GUI add-in unloads, its handlers stay attached to the shared FrameworkEvents singleton. They keep firing for container deletions, entity creation, selection changes and context menus after the add-in is gone, and they keep the add-in alive. Unloading should detach them fully.

The core event handler class subscribes frameworkEvents_ContainerDeleted and frameworkEvents_EntitiesCreated to FrameworkEvents.Instance in its constructor. Nothing ever removes them. The add-in's unload path only calls EventManager.FrameworkInstance.Unsubscribe on the handler. That probably covers the EventManager subscription and not these direct .NET event hookups, so the singleton keeps references and goes on invoking the handlers. The add-in also hooks ViewCoordinateMapChanged, SelectionChanged and ContextMenuShown on FrameworkEvents.Instance.UIEvents, and those leak in the same way.

I'll add an internal method on the handler class that detaches its own two handlers, which keeps the subscribe and unsubscribe code together. Unload will remove the three UI handlers directly, call it, and then do the existing Unsubscribe. Removing with a new delegate built from the same instance method works because delegate equality compares target and method. Removing a handler that was never added does nothing, so an unload that runs twice is harmless. A test should load and unload the add-in, then raise ContainerDeleted and EntitiesCreated and check that the handler does not run.